The account properties test checks that the inclusions page lists the "Docs" filter, but it never checks that choosing a filter lets it be edited. Cover that too: selecting the filter should make Edit usable, and Edit should open the filter's editor with its name filled in.

Right now the test opens the account's properties and reads the rows of the profiling tree, treeview_filters and treeview_inclusions. Then it cancels. A filter row that shows up but cannot be acted on would still pass. What I want to pin down is the path from selection to editing. I select the "Docs" row in treeview_filters with AccountsPagesSelect. Then I click "Edit..." through the parent of btnFilterEdit, since that is how AccountsPagesClick reaches the button. I wait for the "Edit Filter..." window and check that the text beside "Name:" reads "Docs", which shows the editor got the selected filter.

The note says selection offers Remove as well, but I only press Edit. Clicking Remove would change the data before the properties are cancelled. I close the editor with Cancel and wait for it to go away before calling AccountsCloseProperties("Cancel"), so no stray window is left for later tests.